The supplier import still refers to supplier addresses with the old address-type value, while the rest of the solution is moving to the sender address type. Because of this mismatch, the import and the cleanup of removed suppliers may work on a different config mapping than recognition and the learning tool. Both should use the same sender address type.

The import gets the address service from the IoC kernel. It then calls GetOrCreateAddressConfigMapping for the client and profile with AddressType.Supplier, and the comment above that call still says "SupplierAddress". Later, supplierCleanupHelper.DeleteNonExistingSuppliers receives the numbers to delete along with that same supplier address type. Recognition, the learning tool, the e-mail lookup and the fuzzy check are all moving to AddressType.Sender for the same lookups. If the import keeps the old value, it would probably create or use a separate config mapping, and it could clean up against a set of addresses the rest of the system no longer reads.

I am only swapping the enum value at these two call sites, so both calls keep the same arguments and flow. The comment can be updated to match. I still need to check whether existing mappings stored under the old type need migrating, since GetOrCreate would otherwise create a fresh, empty mapping. A test should confirm that importing for a client creates or reuses the Sender mapping, and that the cleanup deletes the Sender-typed suppliers that are no longer present in the import.